Exporting corridors and surfaces together from the palette opens two separate progress windows, one for corridors and one for surfaces. Users lose sight of the corridor results once the surface export starts, and the run's outcome is split across two windows. Both exports should report into a single progress window: corridors first, then surfaces, with the window marked finished once at the end, and marked failed if resolving failed surfaces throws. The tests should also confirm that a property set definition left with no properties gets removed from every exported solid.

Right now ExportCorridors and ExportSurfaces each call OpenProgressWindow with their own title ("Exporting Corridors..." and "Exporting Surfaces..."). Each sets its tile total from its own selection and calls MarkDone itself. The palette runs them one after the other, so a combined export gets two windows. CurrentProgressWindow ends up on whichever opened last, and ResolveFailedSurfaces reads it to close out the surface step. Nothing ties the two halves into one run.

My plan is to give both service methods an optional existingWin parameter. When it is null they behave as before: they open their own window, set the total and mark it done. When a window is passed in, they write into it and leave the tile total and MarkDone to the caller. The palette opens one shared window only when both kinds are requested and at least one corridor and one surface are selected, sized to the sum of the two counts. It then passes that window to both calls. If no surfaces fail, the palette marks it done. If some fail, ResolveFailedSurfaces finishes it, and I want that method to report success false when it throws instead of always true.

I could have let the services quietly reuse CurrentProgressWindow when it is still open. That would tie a new export to whatever window a previous run left behind. Passing the window explicitly makes ownership clear: whoever opens it finishes it. It also leaves the single-kind exports and the existing ExportCorridors overload exactly as they are.

Edge cases to watch. If only corridors or only surfaces are selected, sharedWin is null and each method keeps its own lifecycle, so nothing changes there. The failed-surface path depends on CurrentProgressWindow being the shared window. That should hold because the shared window is opened through the service, but I want to check that OpenSharedProgressWindow sets it. A corridor marked as skipped (⊘) must still show in the shared tree without stopping the surface half.

For the tests, the Run helper keeps its ExportService in a private _export field. I am renaming it to a public Service so a test can open the shared window and call both exports directly. Tree() and Dispose() use the new name. The new test selects only "EG Small" and sets GlobalSurfaceDepthText to "-1". It opens a shared window with a total of 3, runs ExportCorridors and then ExportSurfaces with that window, and asserts two things: CurrentProgressWindow is still the same instance, and the top-level tree lines read Main Road, Side Street, Future Ramp (skipped), then EG Small, in that order. That checks both that no second window opened and that the surface node was added to the corridor tree.

I am also adding a property data test. It reads the "Corridor Identity" definition and makes only "Corridor Name" visible. It enables and confirms property data, exports into the current drawing, and expects 4 property sets. It then makes only "Region Name" visible, which the drawing's definition now lacks, so the definition is left empty. It collects every Solid3d in model space and calls CorridorPropertyDataService.ProcessExportedPropertySets. It expects no property sets to remain. This checks that an empty definition is removed from every solid rather than left partly attached. I still need to check whether the service already does this or needs work.